Two problems in the snippet tool. Choosing "sound content (5)" inserts a cite tag instead of an audio tag. Inserting a snippet into the editor misbehaves when the clipboard held no text beforehand. Both should work: the correct tag, and a clipboard left empty afterwards.

The selection handler maps each category to a snippet for TextBox1. The "sound content (5)" case puts "<cite></cite>" there, which looks like a copy slip, since the neighbouring media cases insert source and track tags. That one string just needs to become the audio element. Button1_Click_1 routes the snippet through the clipboard so that RichTextBox1.Paste lands it at the caret and replaces any selection. It saves the old text with Clipboard.GetText and restores it with SetText. When the clipboard had no text, GetText returns an empty string. SetText rejects empty text, so the restore probably throws after the paste has already happened.

I keep the clipboard approach rather than switching to SelectedText, because the comment makes pasting at the caret the intended design. I only guard the restore: if the saved text is empty, I clear the clipboard, otherwise I put the text back. Non-text clipboard content is still not preserved, and the updated comment states that. Tests should check three things: inserting with an empty clipboard succeeds and leaves it empty, existing text is restored, and the sound entry yields an audio tag.